In HammerDragger, the names don't say what they hold. The field that records whether the player grabbed the launcher is called m_tagBool. The drag-length value in the release handler is called gamma. Anyone reading the touch handling has to trace the code to learn what they mean. I want clearer names that describe their purpose, with no change to how dragging or launching behaves.

Right now HammerDragger raycasts from the touch point. When the hit object carries the "HammerDragger" tag, it sets m_tagBool to true and stores that object in m_focusObj. In TouchUpAt, that flag decides whether to launch. The code measures the distance from the transform to m_slingTiePoint1 into a local called gamma. It scales the direction vector by that distance and by 46.0f, zeroes the line points, and clears the flag. The flag really means "the player is holding the launcher", and gamma is just the drag distance. So I'm renaming them to m_bHoldingLauncher and dragDistance. The m_b prefix matches the other boolean field naming I can see in sibling scripts, like m_bReleased. SlingBall has the same m_tagBool field, so I'm renaming it there too, to keep the two scripts consistent.

This is purely a rename. The set, test and reset points of the flag stay where they are. The force formula stays direction times distance times 46.0f. The field is private, so nothing outside the class should reference it. Still, I'll search the project for any leftover m_tagBool uses, including SendMessage-style strings. No behavioural test is needed beyond checking that a drag still launches with the same force as before.